FieldExpression objects that compare equal can still get different hash codes, so they misbehave as dictionary keys or in sets. Copying a FieldExpression also drops its description, data type and sortability. Equal fields should hash the same, and copies should keep all their properties.

Right now GetHashCode on FieldExpression just returns base.GetHashCode(), which is a per-instance hash. Equals is overridden, so two separate instances that Equals calls equal usually hash differently, and any Dictionary, HashSet or distinct operation keyed on field expressions treats them as different. I want the hash built from what equality probably compares, which is Field and IsStaticString. I'll hash Field with StringComparer.CurrentCultureIgnoreCase and XOR in IsStaticString. I still need to check the Equals(FieldExpression) body: the comparer and fields I use must match it exactly, or equal objects could still hash apart. A null Field becomes an empty string so the hash doesn't throw.

The copy constructor copies ParentTable, GroupByValue, IsUtcDate and child fields, but not Description or the _dataType and _canSort backing fields. So a copy loses its description and may recompute or default its type and sort flag. I'll copy those three directly, using the backing fields so no getter logic runs. Tests should check that two instances whose Field differs only in case hash the same, that a null Field works, and that a copy keeps Description, data type and sortability.